When the lot query comes back with a note query that has no protNFe, the NFe, MDF-e and CT-e emission-result methods return an empty string. The user then sees no status at all. Instead, these cases should show the note query's own status text, for example "Lote 1 Não consta (Cod: 217)". That way a rejected or not-found situation is visible.

In GetResultadoEmissaoFromXmlLote, GetResultadoEmissaoFromXmlLoteMDFe and GetResultadoEmissaoFromXmlCTe, the branch that handles a note query builds a `resultadoNota` string from its status inside a switch. That value is only used in some paths. When no protocol element is present, the method falls through to the final `return string.Empty`. The comment above that return even describes this. Meanwhile the surrounding code already keeps a `resultado` variable for the method's output. So the text computed for the note query, something like "Lote N <xMotivo> (Cod: cStat)", is simply thrown away.

The smallest fix is to assign `resultadoNota` to `resultado` once the switch ends, and to return `resultado` instead of the empty string. I'll do this the same way in all three methods so NFe, MDF-e and CT-e behave alike. I'll also update the NFe comment. The `else` path that returns `retorno.RespostaEnvio` stays as it is. The existing test that expected "" for a note without a protocol now has to expect "Lote 1 Não consta (Cod: 217)". New tests should pin down the MDF-e case ("Lote 2 Não consta (Cod: 217)") and the CT-e case ("CTe Não consta (Cod: 217)").